When a user checks an event detection system that makes an invalid combination, the check is undone and a warning appears. But undoing it runs the whole check-changed handling a second time. The revert should only restore the previous selection and Eds, then show the warning once.

Right now, when the selection in Model.SelectedEventDetectionSystems is non-empty and fails EventDetectionSystemHelper.IsValidEventDetectionSystemCombination, the handler flips item.IsChecked back. That notification re-enters the same handler. The nested run updates the selection and calls ReSetEds, which is wanted. It then also validates again and, if that passes, carries on through the rest of the handler for the restored state. All of this happens before the outer call shows the MessageBox. So the normal post-validation work runs for a change that is being undone. If the restored state ever failed validation, the nested run would also flip and warn again.

I want the nested run to do only the restoring part. I'll add an isReverting field, set it around the flip, and have the handler return right after ReSetEds while it is set. I'm not adding a separate guard that skips the handler entirely, because the nested run is still what puts the selection and Eds back. I clear the flag before the MessageBox is shown. A try/finally is probably worth considering in case the setter throws.

A test should check one thing: after checking an item that makes an invalid combination, the item is unchecked again, the selection and Eds match the earlier state, the code after validation does not run for the revert, and the warning appears once.